A spirit beast's list of eaten cores does not react when it is told to show or hide them. Calling SetEatCoreActive with either true or false leaves every core as it was. Hiding and showing the whole list should toggle every core it holds.

Right now SetEatCoreActive passes -1 to SetCoreActiveNum, and the documented behaviour there is that a negative coreNum returns at once. Even for a valid count, SetCoreActiveNum only runs its guards: past the bounds check it logs nothing and touches no core. So both parts are broken. The call sends a count that is always rejected, and the method never acts on a count it accepts.

I'll make SetCoreActiveNum loop over the first coreNum entries and call SetCoreShow(bl == 1) on each. SetEatCoreActive will then pass coreList.Length so that every core is covered. That value already passes the bounds check, so the guards can stay as they are, and the summary comment should say what the method actually does now. A test should build a list with one core, call SetEatCoreActive(false) and then true, and check activeSelf on the core's coreShowTF each time. That assumes SetCoreShow toggles that transform's GameObject, which I still need to confirm.